When no data columns apply, the top conversations query comes out as invalid SWQL, with a trailing comma right before FROM. The query should stay well-formed whether or not the filters contribute data columns, so that the top report loads instead of failing.

Right now BuildTopQuery writes the fixed column list ending in "TotalPackets, " and then appends whatever GetSelectDataClause(filters) returns. When that clause is empty, the text goes straight from the dangling comma into " FROM Orion.NetFlow.ConversationTotalBytesTop(...)", and the query is malformed. The existing comment even admits this. The fix is to call GetSelectDataClause once into a local, end the fixed list at TotalPackets, and add ", " plus the clause only when string.IsNullOrEmpty says there is something to add.

I could change GetSelectDataClause to return a leading comma, but its output probably feeds other queries too, and that would still need a look. Trimming a trailing comma afterwards is fragile. I leave the FROM part and its format arguments alone. A test should build the query with filters that yield an empty data clause and assert that no comma comes before FROM. It should also check that a non-empty clause is joined with exactly one ", ".